The one-time event checks on tenant data test and set bits in the player's event-flag fields using bare numbers like 1024, 2048, 2, 4, 1, 8 and 8192. Nobody can tell what a bit means, whether two events share one by mistake, or which bit is still free without hunting through every file. Other screens do the same with hex literals and shifts. I want every event bit to have one clearly named, central definition that all callers use. Saved games must behave exactly as before: the same events fire once, at the same thresholds.

Right now the tenant code guards each one-shot event by checking a literal mask on a PlayerData flag field, then setting it with BitUtil.On before it fires the event. On flg_eventAct3, quality reaching 100 uses 1024, topic reaching 200 uses 2048, the monthly income milestones of 500 and 5000 use 2 and 4, and reaching tenant level LV_MAX-1 uses 8192. On flg_eventAct2, the slot-development path uses 1 and the level-up talk uses 8. The only thing that ties a number to its meaning is a nearby comment, if there is one. The same pattern appears in the form code, the customer code and the game code, written in several styles: decimal, hex, and 1<<n shifts. That makes collisions hard to spot. Two events sharing a mask would quietly suppress each other.

The cause is simple. There is no shared registry of these bits, so every call site invents its literal. The fix is to give each bit one named constant on PlayerData, the class that owns flg_eventAct, flg_eventAct2, flg_eventAct3 and flg_game. Then every Check and On call can refer to the name. Examples are EVENT_ACT3_INIT_QUALITY100, EVENT_ACT3_INIT_TOPIC200, EVENT_ACT3_INIT_TICOME_500OVER and _5000OVER, EVENT_ACT3_INIT_LV10TENANT, EVENT_ACT2_INIT_SDEVELOP and EVENT_ACT2_INIT_LVUP. Call sites would read them as PlayerData.X.

I thought about a [Flags] enum per field. It would give stronger typing, but BitUtil.Check and BitUtil.On take the raw integer value today, and the fields are plain integers. An enum would force casts at every call, or a change to BitUtil's signatures, and that widens the change for little gain. Plain integer constants fit the existing helpers as they are, and they keep the edit mechanical: swap the literal for the name and leave the logic alone.

The main risk is changing a value by accident. The flags are stored in save data, so each constant has to equal the old literal exactly, or old saves will replay events or skip them. I have to be careful with the mixed notations. The mask 0x400000 is used on both flg_eventAct and flg_eventAct3, so it needs two separately named constants, one per field. Shifts like 1<<18 have to become their true values. Some comments talk about "bit 4" when they mean the mask value 4, so I trust the literal, not the wording. I also have to keep the order where the flag is set before the event is pushed, and keep each threshold comparison unchanged: >= 100, >= 200, >= 500, >= 5000, and == LV_MAX - 1.

The same swap has to happen everywhere these fields are touched, not just in this file. That covers the form code paths for ranking, clerks and regular bonuses, the customer regular-count events, the out-of-area explanation in the game code, and the build and sale intro talks. flg_game also gets named bits. flg_newMark still uses a literal 0x04 in one place, and I probably leave it for now rather than let the change spread. Stale comments that describe bit numbers need a look, since the names now carry that meaning.

A test should pin each constant to its former numeric value, so that save compatibility is checked directly. It should also check that no two constants meant for the same field overlap, unless the sharing is intended. Beyond that, exercising one guarded path, such as pushing quality to 100 twice, should show the event firing once and the expected mask being set on flg_eventAct3.